The region landmark positions reported for each query (Cys1CodonStart, Cys2CodonStart, CDR1Start, FR2Start, CDR2Start, FR3Start, CDR3Start and FR4Start) are wrong. They come out as -1 for landmarks the reference clearly has, or as positions that do not match the query, and in some cases the lookup may fail outright. These values should be the 1-based query position for each reference landmark, found through the alignment map that belongs to the top-scoring hit. They should be -1 only when the landmark is unset (0) or lies beyond that map. Downstream users rely on these columns to cut out framework and CDR regions, so bad values quietly corrupt their results.

For each query the results code takes keeper.TopItem, the best hit, and adds eight landmark entries to the result. Each entry is guarded the same way: the reference landmark must be greater than 0 and less than keeper.TopItem.Map.Length. If the guard passes, the value is Map[landmark][0] + 1, and otherwise it is -1. The comment just above says a reference landmark should become a query position through the inverse map and then gain 1 for 1-based output.

The indexing does not fit the shape of Map. Map is a jagged array whose first index selects a whole position map, with Map[0] being the reference-to-query map, and whose second index is the position. The current code has the two indices the wrong way round. It bounds the landmark by Map.Length, which is probably just the small number of maps and not the reference length. Because of that, nearly every real landmark fails the guard and comes out as -1. For the rare landmark that passes, Map[landmark] picks out a map that is not meant to be used this way, and [0] then reads the query position for reference position 0, not for the landmark. So the output is mostly -1 and otherwise wrong.

The fix is to index Map[0][landmark] and to check the landmark against Map[0].Length, so the bound and the lookup always refer to the same array. I keep the formula as it is in every other respect. The landmark must still be greater than 0, because 0 still means unset, the +1 stays for 1-based output, and -1 stays the fallback. I could move the eight near-identical expressions into a small local helper so the bug cannot come back in just one of them. But the task is only to correct the lookup, and leaving the shape alone keeps the fix easy to check. The same correction goes to all eight landmarks.

On edge cases, the comment notes that & evaluates both sides. That is harmless here, since both sides are plain integer comparisons and neither indexes with the landmark, so the ternary still protects the array access. A landmark equal to Map[0].Length fails the strict less-than and gives -1, which is right for a zero-based array. It still needs a look whether Map[0] is always filled in for TopItem. The guard reads Map[0].Length whatever the landmark, so a missing map would now fail at that point instead of at the old Map.Length. I should also check what Map[0] holds for reference positions that fall in a gap in the query. If it stores a sentinel such as -1, adding 1 would turn it into 0, and that case needs a look as well.

Nothing else in this file has to change to fix the output. The keys in the result dictionary stay the same, so consumers are unaffected. I should still search the project for other places that index Map with the landmark first, because the same inverted pattern may have been copied elsewhere.

A test should build a query with a known alignment to a reference whose landmark positions are known. Ideally the alignment has an indel before some landmarks, so that query and reference positions differ. The test then asserts each reported value equals the expected 1-based query position. It should also pin down that a landmark of 0 gives -1, that a landmark at or past Map[0].Length gives -1, and that a landmark at the last valid index maps correctly.